Playing a level a second time breaks the bonus road. On the first play, the rabbit leads the player onto the bonus road, crystals spawn beside it, and at its end the player fades back onto the main road at normal speed. After leaving and re-entering the level, the same run should behave exactly the same way. Today the replay seems to reach stale objects left behind by the previous play. Replaying levels is a normal path for players, so the second and later runs must match the first.

Right now a MonoSingleton's Awake sets _instance only when it is null. For a KeepAlive type it also calls DontDestroyOnLoad. So if a level instantiates its own copy of a kept-alive singleton, and an earlier scene already left one behind, the new copy is never adopted. Instance keeps returning the old object, which is probably wired to the previous play's scene. That would explain why the bonus road transition or the crystal spawning goes wrong on a replay. The fix I want in Awake: when KeepAlive is set and a different _instance already exists, destroy the old instance's gameObject and assign this one. Non-kept-alive singletons keep their current first-wins rule. I'll also note the new rule in the class summary.

The test host needs matching work. The scene's "ObjectsPool" SpawnPool is currently added late, in the player/pools setup, while the chunk and crystal registration reach it through PoolManager.Pools["ObjectsPool"]. That global registry lookup is risky on a replay: it can resolve to a pool left from the earlier level, or to one not yet registered. I'd rather build the ObjectsPool once, right after AddTrack, as a child of the root. Every place that registers prefabs (chunks, crystals, the pools setup) then finds it with root.transform.Find("ObjectsPool"). Each scene's prefabs land in that scene's own pool, independent of registry state. This means adding the PathologicalGames using to the scene builder. The pools setup must stop creating ObjectsPool itself and look it up instead, or there would be two.

One edge case needs care. Destroying the old singleton's gameObject takes down anything else on that object, so I should check that the kept-alive singletons sit on their own objects. It is also worth checking whether OnReleaseResource on the destroyed instance does anything unwanted to shared state once the new instance is current. The `_instance != this` guard matters so a repeated Awake, or a component that is already current, never destroys itself.

For the test, I'll extend the existing bonus road test into a two-iteration loop. On the second pass it re-enters ch_01_lvl_02 and taps PanelStartController.OnBtnStartGameClick. Both passes assert the same things: currentRoadIndex becomes 1 with the player at Track.BonusRoadX, and crystals appear near the bonus road. After the end of the bonus road, the player returns to road 0 at x = 0 within 3 units of the z where they left, the bonus-road crystals are gone, and speed is back to 9. AssertNoExceptions runs after both plays.